When a later step in the pipeline throws, the request/response logging middleware leaves the response pointing at its own temporary buffer rather than the real output stream. An outer error handler that tries to write an error response then writes into a stream that is already done with, so the client never gets the error body. After the logging step finishes, the response should be writing to the real stream again, whether the request succeeded or failed.

Today RequestResponseLoggingMiddleware swaps context.Response.Body for a buffer (responseBody) before calling the next step. In its finally block it seeks that buffer back to the start and copies it into originalBodyStream, but it never puts originalBodyStream back on the response. On the success path this probably goes unnoticed. When the next step throws, the exception escapes the finally with the response still pointing at the buffer. That buffer is likely disposed by then, so an error handler further out writes into a dead stream. The fix is to set context.Response.Body = originalBodyStream inside that same finally, after the copy. Because it sits in finally, it runs on both the thrown path and the normal path.

For the test I'll build a DefaultHttpContext whose body is a MemoryStream. I'll run the middleware with a next delegate that throws InvalidOperationException and assert that the exception still reaches the caller. Then I'll check that Response.Body is the same instance as the original. Finally I'll write to the response the way an outer error handler would, to show the stream can be used.